Entity classes in the EntityComponent Entities namespace leave several string properties, such as ContainerCardinality, ContainerRoleName, PartCardinality and PartRoleName, as null after construction. Code that reads them before they are set can hit null references. These properties should start with an empty string so a freshly built entity has usable, non-null values.

Today these string auto-properties have no initializer, so a new entity holds null in ContainerCardinality, ContainerRoleName, PartCardinality and PartRoleName until something assigns them. The same holds across many sibling entities: Name, Identifier, TechnicalName, WaypointsAsString, Prompt, BookmarkName and others. I can't tell from here which callers dereference these values unguarded, so I still need to check that. The simplest fix that keeps every type's shape the same is an inline initializer of string.Empty. The properties stay public virtual and keep their setters, which probably matters for proxy-based persistence. I'd rather not add null guards at each read site, because that spreads the fix thin and misses future readers.

The initializer is selective on purpose. Note stays nullable here, and so do ActorDescription, SemanticName and ToCreateEntityType elsewhere, which I take to be truly optional. One edge case is that a setter can still assign null, and a loader may overwrite the default with null from storage. A test should assert that a newly constructed entity exposes empty strings for the covered properties and still null for Note.